Every feature controller in the client (war camp selection, loyalty, mail, chat, guild and others) keeps its own private copy of the same boilerplate. One copy registers the common loading indicator, builds an HxMessage and hands it to the message manager. Another builds a DynamicObject with "Own" and "WinId" to open the controller's window. The copies have already drifted in small ways, and any change to how requests or windows work means editing each controller. The war camp controller should stop carrying its own copies and use a single shared path for sending requests and opening its window, with unchanged behaviour.

HxSelectWarCamp has a private send(code, data) method. It registers HxLoading.Common with a Null<bool> of false and builds an HxMessage. It sets serverData to the JSON of data, or null when data is null, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. Windows are opened in two places, MenuOpen and the branch after a camp is chosen. Both call HxCreate.Create with obj("Own", this, "WinId", this.opening). HxLoyalty, HxMail, HxChat and HxTong carry nearly the same code. HxLoyalty differs because its send takes a pre-serialized string rather than a DynamicObject. That is part of the drift I want to stop.

I'll move both jobs to one place: a static HxMessageManager.send(code, data) and a static HxCreate.open(owner, winId). Putting them on the classes that already own messaging and window creation seems better than adding a shared base class for the controllers. These controllers extend haxe.lang.HxObject, and a base class would tangle the hierarchy. The call sites in this file then shrink to one line each. The local obj helper stays, because CAMP_CHOOSE still uses it to build {camp: n}.

The shared send has to accept both forms callers use today. Here and in mail, chat and guild that is a DynamicObject or null. Loyalty passes a JSON string such as "{}". So the helper probably needs overloads, or must check the type of data. A null data has to keep giving a null serverData, not the string "null", because CAMP_WAR, MAIL_LIST, GUILD_INFO and FRIEND_LIST all send null. The loading registration must also stay in the shared path, or the spinner these screens rely on would disappear. HxCreate.open should build exactly the Own/WinId object and pass the same default Null<bool> that Create gets now. In MenuOpen, this.opening still picks WIN_SelectWarCamp or WIN_WarCamp depending on HxRoleUser.instance().camp, and the new call just receives that value.

The other controllers and any further copies elsewhere need the same change, and I still need to search the project for them. A test should check three things. First, HxMessageManager.send with a null payload produces a message with null serverData and registers the common loading. Second, a DynamicObject payload is serialized the same way as before. Third, HxCreate.open passes Own and WinId exactly as the old inline objects did.